The settings page has a field for the logger's IGC mode, but it cannot be used like the other device settings. Its dropdown offers no choices, so users cannot pick an IGC mode. When a settings file is read, the stored value has nothing to match and does not show up properly. The IGC mode should behave like telemetry selection, data rate, start mode and the other settings. The dropdown should list the valid modes, show the mode held in the device's settings, and let the user change it before writing the settings back.

When the form opens, its constructor wires the `NmeaInterpreter` position and HDOP events to the form's handlers and calls `putRanges` and `initConfiguration`. It then fills each settings dropdown from a string array on the `Einstellungen` object: telemetry selection, data rates, start modes, automatic daylight saving, vario tone, distance mode, stop mode and min/max per Rx. After that it lists the COM ports and preselects `DefaultCOMPort`. It opens a .nmea file if one is given on the command line. Depending on `SearchForFirmwareUpdate` and `SearchForOnlineUpdate`, it starts the firmware and online update checks.

The IGC mode is missing from that sequence. It sits in the same settings block as the other values, the `$SETUP,` line that `Setupzeile` holds (201 chars: prefix, 192 bytes of settings, CR LF). `fillFields` is meant to show it in `comboBoxIGCModus`, but that combo box never receives any items. With no items it can neither offer choices nor match a stored value, and that is the behaviour users see.

The fix is one more `AddRange` call that fills `comboBoxIGCModus` from `myEinstellungen.IGCModus`, placed next to the other dropdown fills. I could hard-code the items in the designer or fill them lazily when the settings tab is entered. That would split the list of valid values away from `Einstellungen`, which already owns the text lists for every other setting and is what `fillFields` works against. Keeping IGC mode on the same path means one place defines the modes. I am also adding a small helper that loads the settings file through `getEinstellungen` when `myEinstellungen.Gelesen` is still false, the same way the settings page does. IGC-related code can then rely on the values being present without reading the file twice.

While I am in the constructor, I am putting the field region (the builders, interpreter, COM manager, graph lists, `cultureInfo` for dot-decimal numbers in the logs, the time window properties) and the constructor itself directly after `Main`. This makes the class read top to bottom. I still need to check that no second copy of those declarations or a second `Form1(string[])` constructor is left elsewhere in the class, because that would not compile.

Order matters. The items must exist before anything calls `fillFields`, so the fill has to happen before the command-line file is opened and before any settings are read. Putting it with the other `AddRange` calls, ahead of the `args` handling, covers that. I also need to look at how a stored byte maps onto the list. If the device holds a value beyond the end of `IGCModus`, the combo box should probably show nothing, or a safe default, rather than throw. Writing back must translate the selected index into the same byte position inside the 192-byte block. I still need to confirm that `Einstellungen` actually exposes `IGCModus` as an array and that the parse and serialize code handles that field.

A test should check three things. First, after construction `comboBoxIGCModus` holds exactly the entries of `myEinstellungen.IGCModus`, in the same order. Second, loading a `$SETUP` line with each valid IGC mode value selects the matching entry. Third, changing the selection and serializing gives back a setup line whose IGC byte has the new value, while the rest of the block stays unchanged. A further case should check that calling the load helper when the settings are already read does not re-read the file.